When the SMS provider rejects a verification-code request, the service still reports success and tells the user a code was sent to their phone ending in the last four digits. It should report that sending failed, so users aren't left waiting for a code that never arrives.

Right now the method builds the request with TemplateParam, calls client.GetCommonResponse, decodes the content as UTF-8 into data, and then goes straight to the success message ("已向尾号…发送验证码"). Nothing looks at the body. A successful HTTP call can still carry a business-level rejection in its JSON, so every rejection gets reported as success. I'll deserialize data with JsonConvert into a Dictionary<string, object> and treat only a "Code" value whose string form is "OK" as success. I'm choosing a loose dictionary over a typed response class because only one field matters here.

Anything else counts as failure: null deserialization, a missing Code key, or a null value. In that case I set resultMsg to "发送短信失败", log the raw body at debug level for diagnosis, and return false before the phone-suffix message is built. Tests should check that an OK body keeps the existing message, and that a non-OK code, a missing Code, or a null body return false with the failure message.